When the desk produces a Word pro forma for an account that has no reservation attached, nothing gets merged. The guard lets an account-only call through, but later steps still use the reservation, so the document is never written. Account pro formas should merge like any other, with the account name and the folio totals filled in.

Today, apart from the SdlDB.Active check, the invoice class returns early only when both pRes and pAccount are null. When an account is given without a reservation it carries on, and the existing comment admits that later steps still dereference pRes, for example for the pro forma arrival date and for the Word branch. So an account-only pro forma probably fails before the template is merged. I could null-guard every later use of pRes, but those uses are spread out and easy to miss. The simplest fix is to substitute a blank reservation from SdlDB.DBServer.LoadReservation() when pRes is null. The fields that come from the reservation, such as the arrival date, will then come from the blank one. I still need to check that the merge handles those defaults without trouble.

The test should cover the Word format with a null reservation and an Account invoice type. It should answer LoadReservation with a new SdhReservation, then wait for a ProFormaAccount_*.doc file in Temp. It should assert that the account name and the folio total of 1,150.00 appear in the merged output.